In the venue center's schedule view, double-clicking an empty time slot does nothing. Staff have to go through other menus to start a booking for a venue at that time. A double click on a free slot should open the new-booking dialog already set to that slot's venue, start and end. Double clicks on existing bookings should keep their current behaviour.

The venue center view already has ShowAddTeeBookingDialog, which takes the view model, the schedule, a start, an end, a count and a resource type id. Nothing wires it to a double click on the schedule. The reservations view needs the same behaviour, so I am writing the two handlers in parallel. Each handler casts the sender to RadScheduleView, takes its DataContext as VenueCenterViewModel or ReservationsViewModel, and reads SelectedSlot. It returns early when the view model or slot is null, or when SelectedAppointment is set. That last check leaves double clicks on an existing booking to the editing path, which probably handles them elsewhere.

To work out the venue, I take the first Resource on the slot. I then match its ResourceName against the titles in EventVenueResourcesAndTypesCollection's EventVenueResources and pass the matching Id as a string. If no title matches, FirstOrDefault gives the default Id, and the dialog receives that default. I still need to check how the dialog treats it. After the dialog returns, I reset EditAppointmentDialogViewModel.isDirty so the next edit starts clean. The handler needs System.Windows.Input for MouseButtonEventArgs and must be hooked to MouseDoubleClick in the XAML. A test should show that an empty slot opens the dialog with that slot's times and venue id, and that a slot holding a booking does not.